Opening a protocol file currently reads back whatever objects the file names, even when the file holds no protocol at all. Such a file should give no protocol. Only the types a protocol is actually made of should ever be read from it.

Today the binder's type lookup renames "ProtocolWizard" to "ParaLayer" and then returns whatever Type.GetType finds for the name and assembly stored in the stream. Any type named in the file is bound and built, so a file holding, say, an ArrayList is read as readily as a real protocol. I want the lookup to accept only what a protocol is made of: types from the ParaLayer and Utilities assemblies, plus the framework types their fields keep, which are strings, print Margins and List<> of those. The check follows List<> generic arguments recursively. Anything else, or a name that does not resolve, throws a SerializationException instead of returning a type.

I am matching whole assemblies rather than listing types one by one, because the protocol classes are many and change often. The framework entries need care: if any field keeps another framework type, such as arrays or dictionaries, it will now be refused, so the fields still need a look. FileDeserialize probably catches the exception and returns null, but I need to confirm that. The test should write an ArrayList holding a string to a temp file, assert that FileDeserialize gives null, and delete the file in a finally block.